Several test classes each build their own scene fonts: a GameObject with a TextMeshProFont and a blank TMP font asset. The copies differ slightly, and some leave the asset unset. The test suites should share one way to create a registering scene font with a usable asset, so font setup is consistent and not duplicated.

Today the helper in TextMeshProFontTests is private. It sets DisplayName, FontKeyName, IsRubi and Priority, but leaves Asset unset. NovelTextObjectTests has its own AddFont that does the same and also assigns a new TMP_FontAsset, returning it. The FeScript engine fixture builds yet another font by hand. The first two are near copies of each other, and the asset difference matters: any test that pulls the font's Asset from the private helper would get nothing. I plan to make the existing helper internal and have it always assign a blank TMP_FontAsset. I keep the TextMeshProFont as the return value rather than the asset, so callers that need the asset read .Asset and others ignore it.

NovelTextObjectTests then drops its private copy and calls the shared Add, passing the key as the name. The FeScript fixture moves to a host builder elsewhere. Registration still happens at Start, so callers keep running a frame before relying on default fonts. Existing tests in TextMeshProFontTests should still pass with an asset now set. It is probably worth checking that none of them assumed a null Asset.